This page's view model no longer builds against the shared enums: it still refers to TotalCartViewPosition members that the shared library probably no longer has, now that the enum uses None, Up and Down. It needs to compile again, and the cart total must still appear at the top, at the bottom, or not at all, according to the configured position.

Right now the two selectors behind _isCartViewTopOaph and _isCartViewBottomOaph switch on TopLeft, TopRight and Hidden. TopRight turns on the top view. Hidden turns on the bottom view. TopLeft turns on neither. A null position shows the cart at the top, and any other value throws ArgumentOutOfRangeException. Each page seems to have used its own member names: other pages use Top, Bottom, Always or Disabled. Why they ended up so different is unclear. Since the other view models are moving to None, Up and Down, this one should too.

I'll rename the arms to match the shared enum and keep each arm's current result. TopLeft becomes None (neither view), TopRight becomes Up (top only), and Hidden becomes Down (bottom only). This also reads sensibly under the new names. The null arm and the throwing default arm stay the same. A test should set each value plus null and check IsCartViewTop and IsCartViewBottom, and check that no value sets both. The rename also reaches other view models and other enums such as BalancePolicy, CategoryType, ItemPropertyChange, OrderConditionType and ConditionType, so those call sites need the same update.